Two spots in the immediate-annuity screen fragment are harder to read than they need to be. The result of `langChangeOnMobileScreen` goes into a one-use local with a misspelled name, and the disagree handler names its fragment `cfrag`. Tidy both without changing behaviour.

Right now the narration/player cleanup block calls `CommonFunctions.langChangeOnMobileScreen(Activity)`. It stores the result in `BtnVisiblityOnLangScreen`, which is misspelled and used only once, and then branches on it. I want to call the method directly inside the `if`. The call is still made exactly once, at the same point, after the player is released and nulled, so evaluation order and side effects stay the same. A better-spelled local is the other option, but it still only forwards the value, so inlining is cleaner.

In the disagree handler, `cfrag` says nothing about what it holds. Renaming it to `fragmentDisagree` makes clear it is the `TM_DisagreeScr` instance passed to `trans.Replace`. Disabling `btndisagree` before the transaction, the commit, and the usage-log call all stay as they are. This is a pure refactor, so existing behaviour tests should pass unchanged. At most I'd confirm the language button colouring and the disagree navigation still work.